The scene tests repeat the same helper code in several places: writing a 16-bit mono WAV file, clicking a confirmation modal's right button, selecting parts, clicking create cells and mode tabs, and reading a servo's target movement. The export tests build their own WAV by hand and confirm the code-export prompt by reaching into the last sent modal event. Tests should share one version of each step. It should drive the real UI the way a user would, so that tests stay short and agree with each other.

Today the export test that adds media writes a WAV byte by byte. It uses Encoding.ASCII and packs the fmt chunk's integers with BitConverter through a LINQ SelectMany. That is why it needs System.Text. The audio input tests write the same layout with a different style of writer. The code-export test confirms the overwrite prompt by pulling UIEvent_ShowGenericModal out of EventsManager and invoking its onButtonRightAction directly. That bypasses the modal, and it runs no frames afterwards.

The shared base, SceneTest, is the natural home for these steps. I'm giving it a WriteWav that takes a file, a rate and a list of samples. I'm also adding a Confirm that finds the generic modal spawner's clone, calls OnButtonRight and runs two frames, along with Select, ClickCreateCell, ClickModeTab and Movement. Calling OnButtonRight on the actual modal is closer to a user's click than firing the stored action, so I prefer it over keeping the event lookup. In the export test, the tone becomes an Enumerable.Range of 4000 samples passed to WriteWav at 8000 Hz. The header then comes from the sample count. The data size is 8000 bytes as before, and the RIFF size is 36 plus that. System.Text can go.

The same switch applies in AudioInputTests, ModelBuildingTests and PartCreationTests, whose private copies get dropped. PartCreationTests opened the create tab by sending UIEvent_PartCreateButtonClicked, but the shared version calls HandleCreateClicked on the hierarchy panel. That is worth checking with those tests. The export test should still find "{1, 1," before confirming and "{0, 0," after, and the media should still load as a single audio effector.